The string, resource and error helpers in Module1 call into routines with meaningless short names such as un, aan, aal, aas, xb and aak, and the two string struct types are just hc and hd. Reading or debugging this code means constantly looking up what each call actually does, and mistakes are easy. I want these helpers and types to carry names that say what they do: throwing an ATL error, setting or appending string data, cloning data blocks, finding resource instances. Behaviour must not change, and the at-exit registrations must still point at the same cleanup routines.

Right now every error path in this file funnels through Module1.un with an HRESULT such as -2147024882 or -2147024809. The Checked* wrappers, AddChecked, ThrowMemoryException and the BSTR and variant helpers all rely on it. The string layer works the same way. The thin wrappers take hc* or hd* and forward to aan (set from pointer and length), aal (append with length), aaa (assign from another string), aas (clone a CStringData block), zy (construct from chars), aax and aay (fork and reallocate), xb (find the resource instance) and aak (load a string resource). The at-exit registrations hand &wk, &xz and &aca to _atexit_m. Each wrapper's own name already says what the callee does, so the callees' names and the hc and hd type names are the only things keeping this code hard to read.

My plan is a pure rename with no logic touched. un becomes AtlThrow. aan becomes SetString, aal becomes Append, aaa becomes AssignString, aas becomes CloneData, zy becomes ConstructString, aax becomes Fork, aay becomes Reallocate, xb becomes FindResourceInstance, aak becomes LoadStringResource and wz becomes GetStringResourceImage. The exit routines become ReleaseFactoriesExit, StringManagerExit and CleanupExit. hc becomes CStringT and hd becomes CSimpleStringT, following the ATL split between the full string and its simple base. I could instead add differently named aliases or suffixes like SetStringN so no name collides. But the wrappers already use the ATL names, and overloading on arity and parameter types matches how those APIs are really shaped. So I am reusing the names.

That choice is also the main risk, because several renamed callees now share a name with the wrapper that calls them. SetString(CSimpleStringT*, ushort*) calls SetString(h, pszSrc, nLength). Append(CSimpleStringT*, ushort*) calls Append(h, pszSrc, nLength). FindResourceInstance(uint) calls FindResourceInstance(nID, 0). LoadStringResource(CStringT*, uint) calls the three-argument LoadStringResource. ConstructString(CStringT*, ...) calls ConstructString((CSimpleStringT*)h, ...). AssignString(CStringT*, CStringT*) calls AssignString((CSimpleStringT*)h, (CSimpleStringT*)strSrc). Each of these resolves correctly only if the target overload differs in argument count or parameter type. If any cast is dropped, or the parameter types turn out identical, the wrapper quietly recurses into itself instead of failing to compile. I need to keep the explicit casts to CSimpleStringT* and confirm each target's exact signature.

While reordering the CStringT overloads, I have to keep the mapping exact. The pointer-only AssignString must reach SetString, and AppendString must reach Append, not the other way around. Their length-scanning loops stay as they are. The _atexit_m registrations take the address as delegate*<void>. If any of the new exit names picks up an overload, I must make sure the parameterless one is chosen.

This file is a partial class, so the renamed targets and the hc/hd struct declarations live elsewhere. Those definitions, and every other call site, need the same renames in the same step or the build breaks. I also still need to check that nothing already uses names like AtlThrow, CloneData, Fork or Reallocate with a conflicting signature.

Since behaviour should be identical, the first check is that the project builds with no ambiguity errors. Beyond that, a test should show that FindResourceInstance(uint), SetString(CSimpleStringT*, ushort*), Append(CSimpleStringT*, ushort*), LoadStringResource(CStringT*, uint) and both CStringT AssignString overloads return normally rather than overflowing the stack. It should show that copy construction still shares the data block, and that the checked-memcpy failure codes still raise the same HRESULTs.